In the OmnitronX card controllers, two damage calculations keep their results in locals named just `num`. In one it is a damage amount (two per component actually destroyed). In the other it is a count of destroyed equipment, and the damage closure reads that count. The generic name hides what each value means. Rename these locals to describe their role, with no change to game behaviour.

Both routines build a value from storedResults, filtered to entries where CardToDestroy is non-null and WasCardDestroyed is true. In the component routine the count is doubled and passed straight into SelectTargetAndDealDamage as Energy damage, so the value is an amount of damage. I'll call it damageAmount. In the equipment routine the count is an int? read later by a closure, (Card c) => destroyedCount, inside DealDamage against non-hero targets with Lightning damage. It stays a count rather than a pre-scaled amount, so destroyedCount fits. I won't fold the count into the lambda or change its type. The existing comments say the closure reads the value when damage is dealt, after the destruction step, and that timing should stay exactly as it is.

This is a pure rename. The nullable type, the Where filter, the multiplier and the damage types all stay untouched. The only thing to check is that the closure captures the renamed variable, and that no other use of num remains in either method. Related controllers in the OmnitronIV namespace are getting the same kind of naming cleanup in parallel. Existing tests should pass without change. If coverage is thin, I'd add a test that destroys a known number of components or equipment, including a prevented destruction, and checks the resulting damage: two per destroyed component, and one per destroyed equipment to each non-hero target.